Calling BeginSendMessages a second time before EndSendMessages completes the first call breaks the first call. Its End then runs EndInvoke on the wrong delegate. Each asynchronous send should end correctly, whatever other Begin calls have started in between.

Right now, BeginSendMessages keeps the lambda it creates in the funcResult field. EndSendMessages then calls this.funcResult.EndInvoke(asyncResult). The existing comment already admits the flaw: a second Begin call before the first End overwrites the field. The first caller's End then passes its IAsyncResult to a delegate that did not create it. EndInvoke rejects that, or at least the caller cannot get its own result and exception back. The loop that runs requests in order on a pool thread is still correct. Only the pairing of Begin and End is wrong.

I don't want to keep a dictionary of delegates or lock the field. The delegate that started an operation can be recovered from the IAsyncResult itself: cast it to System.Runtime.Remoting.Messaging.AsyncResult and read AsyncDelegate. That is probably what delegate BeginInvoke returns here, so I cast it back to Func<FdtList<DtmResponseMessage>> and call EndInvoke on it. The field assignment can stay, and I will update the comment. A null asyncResult still gives a null result. A test should start two overlapping sends and check that each End returns its own responses and rethrows its own exception.